The report test classes each repeat the same setup and helpers. Each one stores the property server fixture, configures the database from its settings in its constructor, and keeps its own copies of the row-insert, column-update and endpoint-call helpers. ReportTestsA and ReportTestsB borrow ReportTests' insert helper, so every class depends on that one. The copies have drifted: ReportTests' transaction update, for example, sends a decimal value as a string, while ReportTestsA's handles it. I want one shared set of setup and helpers that every report test class uses, so fixes happen in one place and test bodies stay as they are.

Today ReportTests implements IClassFixture<DatabaseTests.PropertyServer> and keeps the fixture in mFactory. Its constructor reads Database:Provider and Database:ConnectionString from the server's IConfiguration, passes them to DatabaseHandler.Configure, and then clears BelraBex.SdlCache.ActiveVenue. Its helpers region has four members. Insert builds an INSERT statement from an object's properties. Transaction inserts a row into SdTransactions and then runs one UPDATE per property of pMore. Get calls the route on a client from the fixture, asserts that the response succeeded (using the body as the message) and deserializes it into a ReportModel. Rows flattens the single section's cells into lists of text. ReportTestsA and ReportTestsB contain near-copies of the same constructor. Each also forwards Insert to ReportTests.Insert, which is why that method is internal.

The problem is duplication, and the copies are already drifting. ReportTests' update loop chooses a DbType from bool, int and DateTime only, so a decimal in pMore falls through to String. ReportTestsA's InsertWith does check for decimal, and it uses the first property of the row as the key instead of a hard-coded TransactionID. ReportTestsB has its own Run that only binds @ID. Each fix made in one class is missing from the others.

My plan is a generic base class, ServerTests<T>, that takes the fixture in its constructor and does the database configuration there. It will also provide a typed Get<T> with the same success assertion. Alongside it goes a static TestDb, brought in through a global using static, that holds Insert, InsertWith, Run, Scalar and Select. I prefer this to the existing pattern of routing every class through ReportTests' statics. That pattern makes one test class the library for the others, and it would still leave the constructor boilerplate copied everywhere. With the base class, each test class only declares its constructor with base(pFactory) and keeps its own per-class state. Here that state is resetting ActiveVenue, which must stay because the currency of the figures comes from this database's venue and not from one another class has cached.

In ReportTests, Transaction becomes a single call to InsertWith on SdTransactions. It keeps the Tax column, computed as Math.Round(pAmount * 0.15m, 2), because ReportTestsA's version has no Tax column and the figures here depend on it. The shared InsertWith treats the row's first property as the key. For this row that is TransactionID, so the UPDATE targets the same row as before. Get shrinks to a wrapper around Get<ReportModel> so the test bodies stay unchanged. Rows leaves this class. I still need to check where its callers will find it, probably somewhere shared, so that the tests keep compiling.

Several other files have to change as well. The forwarding Insert in ReportTestsA and ReportTestsB has to be removed, because the ReportTests.Insert it forwards to no longer exists. Likewise ReportTestsA's InsertWith and its internal Call, and ReportTestsB's Run and Venue helpers, either go or move into the shared code. The new Run binds values to @names in the order each name first appears, ignoring names inside quoted text. Callers that passed a single ID keep working only if @ID is the first parameter in their SQL, and I need to check each call site for that. The imports for Newtonsoft.Json, HttpClient and IConfiguration in these files may no longer be needed.

The existing report tests are the check, because their assertions do not change. The cases that matter are a transaction given a decimal extra column, which should now be stored as a decimal, and a report whose currency depends on ActiveVenue being reset for each class. It is also worth running a test class on its own and then the whole suite together, to confirm that database configuration in the base constructor happens before any insert.